The comment above the RandomNames assignment in the config model says it "uses the overload without an explicit separator". That wording no longer fits. The list helper has no separator parameter at all, so the comment suggests a choice that does not exist. It should state plainly how the names are split, so readers are not misled.

In the config constructor, every numeric reward list is parsed with GetArrayFromCommaSeparated<int>(..., ','), which takes an optional separator. RandomNames is parsed with GetListFromCommaSeparated(conf.RandomNames). That helper has only one parameter, now named commaSeparated, and always splits on a hard-coded comma through StringSplitter. The existing comment calls this "the overload without an explicit separator", which suggests there is another overload of the same method that takes one. There is no such overload; it is a different method with a fixed separator. I want the comment to name the method and say that it always splits at commas, while still contrasting it with the numeric lists.

Changing the call to use GetArrayFromCommaSeparated<string> would also work, but it goes through Convert.ChangeType for no reason. I don't want to change behaviour here, only the comment. The helper's own note still holds: an empty string gives one empty element and null throws. Nothing needs testing because only a comment changes.